The editor settings tests do not cover two features that users depend on. The first is the "ScriptableObject injection" page under Data binding, which should copy a row's values into ScriptableObject assets that hold that row's id. The second is placing the database outside Resources with the "Custom location" option. Either could break unnoticed. I want tests that run these the way a user would, through the editor window. They should check that the injected asset gets the row's value, and that a custom-location database is written to, reloaded from and reported at its chosen folder.

The settings test file already drives the editor through an `EditorSession`. It opens the "Command line" page, runs scripts like "create table Hero", edits rows, and clicks through Settings pages. It already has a `HeroView` MonoBehaviour with a `bgId` and a `level`, which stands in for a user's scene component. Nothing there yet checks injection into assets or a database kept outside the default location. Both paths touch `AssetDatabase` and the file system rather than just the in-memory repo, so they are the likeliest to regress quietly.

For injection I mirror the existing pattern. I create a Hero table with an int `level` and set the first row to 7. I make a `HeroStats` ScriptableObject whose `bgId` is that row's id, save it as an asset, and then click through Settings, Data binding, "ScriptableObject injection" and Inject. The assertion reloads the asset from its path with `LoadAssetAtPath`. It does not reuse the in-memory instance, so the test shows the value landed on the asset itself. `HeroStats` needs the same two fields as `HeroView` so the binding matches by name the same way.

The custom location test is harder. As I understand it, `BGRepoCustomLocation` finds its database file by GUID, so the test first writes a `bansheegz_database.bytes.meta` containing that GUID into `Assets/MyDb`, the way Unity would keep it. From the landing page I set "Plugin's default location" to 2, give the folder path, and import the example. Then I check that `BGRepo.DefaultRepoLoader.Name` is "Custom location". I also check that the Main settings page shows the full path "Assets/MyDb/bansheegz_database.bytes". After that I create a table, save, and confirm the file on disk contains it. I reload and confirm the table is still there and the loader is still the custom one. The landing page's "Create project" button may or may not be showing, depending on earlier state, so I only click it if it is present.

The main risk here is leaking state into the tests that follow. Deleting the folder and reloading should bring the landing page back, and I set the location back to 0 there so later tests find the database in Resources again. A finally block also removes the folder and calls `ClearDatabaseFromCustomLocation`, so a failed assertion midway does not strand the next test. I still need to check that this clearing is enough to reset whatever the loader caches.

Saving and reloading may finish across editor frames, so I pump frames after "Save repo" and after each "Reload" before asserting. Together the tests pin down four things. The injected value is persisted on the asset. The custom location is the one actually used to save and load. The reported path matches the chosen folder. The loader name holds across a reload.